Instant view transitions don't actually happen instantly. OpenInstantly and the other instant calls still run the assigned open or close animation player. So the view is not in its final state when the call returns, and an instant request made while the same target is already in flight just waits for it. I want instant to mean the target state, with panel and blocker visibility, is reached within the call, and the player does not keep moving afterwards.

Right now SwitchStateToCoreAsync passes `instant` along only as a flag. Once it picks CurrentAnimationPlayerMono for OPENING or CLOSING, it awaits PlayAsync whenever a player is assigned. The comment in OpenInstantly even says the player still runs. There is a second problem earlier in the method. When newTargetState equals _targetState, it awaits UniTask.WaitUntil on the in-flight transition, so an instant request for the same target hangs behind a running animation. I'll skip the player when `instant` is set, and let the repeated-target shortcut apply only to non-instant requests. That way an instant call always goes through the full path and settles synchronously. I'll also update the OpenInstantly comment.

The existing test for overriding and skipping ends should grow to cover this. Open a sliding view, run a few frames, and record Y. Then CloseInstantly interrupts it: the view must be CLOSED right away, with the panel and blocker inactive. Then SwitchStateInstantly must give OPENED, with both objects active. After more frames, Y must not have moved, which shows no player kept animating.